The world-export code still carries some leftover out-variable clutter. One local is declared for the disk-space check's out parameter and then never read. Another local is declared a line ahead of the TryGetValue call that fills it. Nearby code reads the same JSON keys twice. I want these spots cleaned up so compiler warnings about unused locals go away and the code reads more plainly. Behaviour must stay exactly the same.

In the world snapshot path, `net.EnoughDiskSpaceAvailable(out bool low, false, null)` binds `low`, but nothing reads it. Only the method's return value decides whether `ExportDiskSpaceException` is thrown. Using a discard (`out _`) shows that intent and should silence the unused-variable warning. In the cloud copy lambda, `string path;` is declared and then filled by `paths.TryGetValue(name, out path)`. Declaring it inline as `out string path` keeps the scope the same. `path` is still definitely assigned wherever it is used, because an out argument is definitely assigned once `TryGetValue` returns. The 256 MiB check, the `checked` cast and the exception types all stay as they are.

I'm applying the same idiom in the evidence helper. `Present` gets an inline out declaration. `Files` already fetches `saveToken` and `uidToken` and validates their types, so it should cast those locals instead of indexing `world` a second time. The result is identical, and the validated value is now plainly the one used. I'm not trying anything wider, such as restructuring the disk-space check or the reader, because the goal is no behaviour change. Existing tests should therefore pass unchanged. A test could still pin that a name missing from `paths` raises the "Required world file missing" IOException, and that an oversized file still raises `CloudWorldFileTooLargeException`.